Several comments about enum fallbacks name members that do not match the code. GetUserLevel's comment says the status starts at SystemDevelop, but it starts at Factory. The data type comment names ForceSigned8Bit, but the fallback is SInt8. The comments should name the real fallback values so readers are not misled.

GetUserLevel starts deviceStatus at UserLevelType.Factory, and the comment says the parse falls back to it for values outside the enum. The comment above that code names SystemDevelop as the starting value. That is wrong, so I replace it with Factory. The rest of the comment still fits the code: unknown levels map to the most restricted known level.

The data type getter passes ScopeVariableDataType.SInt8 as the fallback to EnumParser.ParseEnum, but its comment names ForceSigned8Bit. I change the comment to say SInt8. Both mismatches probably come from renamed enum members whose comments were never updated.

Only comments change here. Behaviour stays the same, so no test is needed; the point is only that the named members exist and match the arguments. Other getters that use ParseEnum with stale names in their comments probably need the same fix, and I should check each one against the fallback value it actually passes.